In AdvancedLookupViewModel, the two handlers that open external websites each build a ProcessStartInfo in a throwaway local and then pass it to Process.Start on the next line. This is needless noise. It should be tidied as part of a wider cleanup pass so the code reads more simply, with no change in behaviour.

Both link-opening methods build a System.Diagnostics.ProcessStartInfo with a fixed FileName URL and UseShellExecute set to true. Each stores it in a local called startInfo, hands that to Process.Start, and wraps everything in a try with an empty catch. The local is used only once, so I can write the initializer straight into the Process.Start call. That keeps the same property values and the same swallowed-exception behaviour. Other files in the same cleanup drop redundant namespace qualification and fold out-variables inline. I am leaving the fully qualified System.Diagnostics names here because the hunks do not show whether a using for that namespace exists, and adding one is a separate choice.

Nothing else depends on the local, so no other code has to change. There is no logic to pin down in a test. At most, a manual check that both links still open in the default browser.